The dialogs test class is supposed to cover what a ProgressDialog's background work reports. It also carries two tests on the open and save dialogs' file-type filters. Those tests pin the exact null-separated filter string and check that `Filters.FlowDocumentFilter` hands each caller its own list. The class should cover only the progress reporting, and its header comment should say so. This is part of a wider trim of the test project.

The class currently has progress tests that drive a BackgroundWorker and check the reported values, for example that `Value2` is used and reads 0 on the second report. It also has two filter tests. `FilterEntryCollection_BuildsTheNullSeparatedFilterString` compares `ToString()` against a literal string with embedded `\0` separators. `Filters_GiveANewCollectionToEachCaller` adds an lsbx entry to one list and checks that a fresh `FlowDocumentFilter` keeps its original count and still starts with docx. The other test classes are being cut back in the same way. The updater, connection-string, content-format and lanrotor.system suites each drop tests, and the updater, content-format and lanrotor.system suites get reworded header comments. I'm following that scope here: the dialogs class keeps only the ProgressDialog tests.

I'll delete both filter facts and reword the header comment so it no longer mentions file-type filters. The progress tests and the `Reports` helper stay exactly as they are. One thing I lose is the guard that each caller gets a separate filter list, which the bulletin's save dialog probably relies on when it appends the data file type. Whether that check belongs somewhere else still needs a look. The remaining tests should still pin the report sequence and the percentage values.